Several public members in the Obnenex settings device code carry misspelled names: a method named SelectobnenexSettingsDevice with a lowercase "o", and a property named m_SelectedObnenexSettignsDevice. They are awkward to find and easy to mistype when called. The wanted outcome is that the method and property use the correct spelling, and that callers keep working with unchanged behaviour.

Today ObnenexSettingsDevicesList exposes SelectobnenexSettingsDevice(int iId). It passes the id to SetObnenexDeviceId on the settings COM object. It then stores whatever Find returns in m_SelectedObnenexSettignsDevice, and Find gives null when no item has that id. If the COM call throws a COMException, the stored selection stays as it was. The list-box selection handler calls the misspelled method with the chosen device's m_iId. I plan to rename the method to SelectObnenexSettingsDevice and the property to m_SelectedObnenexSettingsDevice. The body stays the same, including the COM-first ordering and the possible null selection. I rename instead of adding correctly named aliases next to the old names, because aliases would keep the typos alive.

Because these are public members, any other reference to the old names breaks the build. I still need to search the project and update every reference, including any that read the selected-device property. It is probably worth fixing the nearby typos of the same kind elsewhere in the same pass. Examples are LoppbackStarted and IsAcceptUpdateSreamListChange, and any subscribers to those need updating too. A test should select a device by a valid id and check that the renamed property holds it. It should also check that an id not in the list leaves the property null.